When a player logs in on a new day that also falls in a new month, the login day counter goes up by two instead of one. Each new login day should count exactly once, whatever month it falls in.

In requestLoginData the day counter is handled by two separate checks. If today's Day differs from the stored playerData.dayOfMonth, dayCount is incremented and saved. Later, if today's Month differs from playerData.month and month is not -1, dayCount is incremented and saved again. In the usual month rollover both conditions hold, so the day is counted twice. The month check is still needed for one case: the day number is the same but the month has changed, for example the 5th of one month and then the 5th of the next. The day check misses that case.

The smallest fix is to compute the day-of-month comparison once. I keep it in a local and make the month branch count only when the day number did not change. The rest of the month branch, which probably updates and saves month, stays as it is.

A test should start from a save with a different dayOfMonth, a different month and dayCount 3. It should check that dayCount becomes 4 and that dayOfMonth and month are saved as today's values.